Row-state checks across the codebase refer to the same states by many inconsistent names, such as UnModify for Add, 无状态, delete, DELETE and Deleted for Delete, and Update or M for Modify. This makes the fill-down logic and the delete filters hard to read and easy to get wrong. The checks should use one consistent name for each state.

In the fill-down handlers, each row from dgv.CurrentRow.Index to the end that carries a TransDetail tag receives the discount, or the warehouse fields, from mainrow. A row whose _state equals RowState.UnModify is skipped with continue, and every other row is flagged Modify. The comment already says UnModify is a spelling of RowState.Add, so the check really means "added rows keep their state". Writing it as RowState.Add states that intent directly and lets the comment lose its translation note. Behaviour should not change, provided UnModify and Add really resolve to the same value, which I still need to confirm in the enum.

The other files change in the same way. The many spellings of Delete (delete, Deleted, deleted, DELETE, 无状态) all become RowState.Delete, and Update and M become RowState.Modify. I still need to search the rest of the project for other aliases, including fully qualified ValteZo.Enums.RowState uses. A test should confirm three things: the filled value reaches every row from the current row downward, rows above the current row are left alone, and an Add row keeps its Add state while other rows are flagged Modify.